The welcome page test that creates a project and then a folder types into whatever input it first finds in the dialog. If a dialog holds more than one input, the text can land in the wrong field. The test should type where a user's keystrokes would go.

Right now the test opens the new-project dialog with Ctrl+N and the new-folder dialog through the new-folder action. In both cases it calls WaitForElement(".dialog input") and then Input. That selector matches any input inside the dialog, so bUnit takes the first one in document order. This holds only while the name field happens to come first. A user typing straight after the dialog opens hits the field that gets focus, so the test should aim at that one. I prefer selecting on the data-autofocus marker over an index or a layout-specific class, because it ties the test to behaviour and not to markup order.

Both dialogs need the same narrower selector. I still need to check that each dialog's name field actually carries data-autofocus. If one does not, WaitForElement will simply time out and not fall back to another field. The submit click and the assertions on the project name and on the "Shop (1)" group header stay as they are. They still pin down that the typed text reached the right field.